A chapter's map in the main game never ends with a boss. The hero clears the regular mobs and the chapter is won, with no boss HP bar and no boss fight. Only the ghost race, the raid and the boss mode get one. Each chapter's last map should end with the theme's boss in the last torch's right group, and beating him should clear the map.

In CreateMapAndReturnMapWidth, bIsBossMap is true only when mapIdx >= CGameData.MAPCNTEACHTHEME. The main game's chapter plays map indices 0..1, so its last map is index 1, which is MAPCNTEACHTHEME - 1. That is below the threshold, so the boss is never placed there. The ghost race, the raid and the boss mode pass higher indices, which is why they get him. The fix is an off-by-one: I lower the threshold to MAPCNTEACHTHEME - 1. Those higher-index modes still clear it, so their behaviour should stay the same. I also update the comment above the method to say the chapter's map 1 now ends with the boss. Anything else that compares mapIdx against MAPCNTEACHTHEME to mean "boss map" still needs a look, so the two stay consistent.

A test should check that the chapter map's last enemy is bIsBoss. It should also check that the boss HP bar slides in as the hero nears him and is gone at victory, and that the clear popup follows. With a boss now on the chapter's map, an auto-running hero can reach him, and the boss sends the spider off. So the spider test needs auto mode turned off to keep the hero away from him.